Callers set the tween easing curve with bare numbers like 2, 3 and 4, because the smooth curve has no public name. That makes call sites unreadable and fragile. Every easing curve should be selectable by a public, readable name, and all existing callers should use those names.

TweenHandler exposes TRANSITION_LERP and a nested TRANSITION class holding QUADRATIC and SMOOTH_DEEPER. The smoothstep curve, p * p * (3f - 2f * p), is keyed by a private constant TRANSITION_SMOOTH with value 3. Outside code can't reach it, so callers such as TextDropScript, CoinScript and TutorialScript write transition = 3. Other callers also use literal 2 and 4 instead of the public names. I want one public home for the curves, so I'm moving SMOOTH into the TRANSITION class with its value kept at 3. The switch in the easing function will use TRANSITION.SMOOTH, and behavior stays the same.

I'm leaving TRANSITION_LERP alone here. Then every caller that uses literals needs updating, including the popups that use 4 and ItemDropScript and DailyRewardPopup that use 2. I'll also tidy nearby notification-type literals to NotificationData's named types. A test should check that SMOOTH still maps to smoothstep and that the values don't collide.